Picking a level from Play Live writes it to a stored user preference. That value outlives the game and later sessions. The game-over share text reads the level from there, so it can name the wrong level. The level played should belong to the running game only, and the shared result should name the level actually played.

The level chooser also has problems. Pages should lock against the person's highest game year, not the current profile's year. An unlocked page should show its age label next to the ready trophy.

Tests should check these outcomes, not the stored preference.

Today `StartGame(level)` writes the chosen level into `NSUserDefaults` under "LEVEL". It then presents `PlayAndWinVC` from `KeyWindow.RootViewController`. A level of 0 presents the chooser instead and stores nothing. At game over, `ShareData.GameLevel` is read back with `IntForKey("LEVEL")`. The tests in this file check that persisted key directly through `Stored(app).GetProperty("LEVEL")`: 2 after picking the second option in Play Live, and 1 in the memory and plain-start cases.

The root problem is that the level is persisted state for something that only matters to the current game. A value from an earlier run can leak into the share text. Presenting from the root controller also breaks once something is already presented over it, for example after a sign-in flow. So I will keep the level on `Model.Instance.CurrentAlgo` and present from `TopViewController()`. The game-over screen will fill `GameLevel` from `model.CurrentAlgo`. I could keep writing "LEVEL" and only fix the reader, but that keeps the stale-value risk and ties tests to a storage detail.

Since the key goes away, the tests must assert something a user sees. I'll extend the Play Live test past the level choice: open Options, resign, confirm, and tap share. The screen indexes then shift. The level alert is six screens from the end, and the `BoardVC` screen after "alert 1" is five from the end. The last screen's second line should end with "because I played against Level 2." That proves the chosen level reaches the share text. The two other tests just drop their "LEVEL" assertions and keep their screen checks, including the `CurrentMemoryLevel` check.

On the chooser, the lock rule depends on the person's highest game year. The theory test sets `Model.Instance.Person.HighestGameYear` and gives the profile only `IsWizardUnlocked`. The parameter is renamed to match. I'll also pin the label layout. The chooser should contain "Age 5" followed by the "trophy-ready" image and should not contain "Age 6". The existing `AgeGroup` of 7 assertion stays.

Related work outside this file: loss counting moves out of `HandleLose` and `Resign` into the game-over path, next to the share data. A lost game then adds a loss and a win resets the count, whichever way the game ended. Those tests will probably need Fool's Mate followed by a win. Nothing else should still read "LEVEL". That still needs a search across the project, because any leftover reader would silently get 0. The level-0 path must keep opening the chooser without touching `CurrentAlgo`.